Several SSH message classes send or expect the wrong message number. The server misreads or misroutes valid client traffic, and interoperability breaks because of it. Examples are debug, ignore, NEWKEYS, service-accept, global-request and channel-open replies. Each message should use the message code the protocol defines for it.

The ReturnCode members are misnamed and shifted relative to the SSH message numbers. IgnoreMessage parses a debug payload, a boolean then a string, but its base uses DebugMessage. ServiceAccept builds SSH_MSG_SERVICE_ACCEPT from ReturnCode.ServiceAccepted. Elsewhere, ServiceAccept actually stands for request-success, Ignore for NEWKEYS, and IgnoreData for the real ignore message. The enum is probably being renamed so each member matches its protocol meaning. In this file that means IgnoreMessage uses ReturnCode.Debug and ServiceAccept uses ReturnCode.ServiceAccept.

Renaming everywhere at once is better than patching individual values. Partial fixes would leave call sites pointing at the wrong numbers. Every dispatcher and packet constructor has to move together: BytesPacket moves to Ignore, ChannelSuccessMessage to RequestSuccess, the NEWKEYS handlers to NewKeys, and the channel open replies to their own codes. I still need to check the enum's numeric values and any uses in files I haven't reviewed. A test should pin down that each packet class writes the expected message byte, and that the session dispatcher routes debug and ignore packets without error.